When a line collection is copied, each copied line loses its ExtLeftTopLength and ExtRightBottomLength values, even though the other extension lengths carry over. Copies therefore render differently from their originals. Each copied line should keep these two extension lengths.

The copy routine first sets collection-level properties on newLines: thickness, fill, FillColor, ExtLeftLength, ExtRightLength, MaxLength and so on. It then walks the lines and copies per-line properties from source to line. In that per-line loop, ExtLeftLength and ExtRightLength are assigned, but ExtLeftTopLength and ExtRightBottomLength are not. The comment says this omission applies "either for the collection or for each line". So a duplicated line with custom top/bottom extensions comes back with default values, and its geometry shifts.

The fix is to assign both properties inside the per-line loop, next to the other extension lengths. I am leaving the collection level unchanged, because the comment states those values and the hatching settings are deliberately not copied there. I will narrow the comment so it no longer claims the per-line values are skipped. A test should give one line in a collection non-default ExtLeftTopLength and ExtRightBottomLength, copy the collection, and check that the matching copied line has the same values.